In the scope wave mode enum, M and PW are currently given their own values, 64 and 128, in the group of modes that have no real member. Callers that ask for M or PW therefore get a mode that is neither Pressure nor Wave. As a result, code that checks or switches on modes skips them. M should behave as Pressure and PW as Wave.

Right now the enum has a block of caller-facing aliases that point at real members, such as Note = Wave and NIBP = Pressure. After that comes a second block for modes "the callers name that have no member above": FRAME = 16, ECG = 32, M = 64, PW = 128. M and PW are really pressure and pulsed-wave wave acquisitions. Giving them separate values means any equality test or switch against Pressure or Wave misses them. I'll move M into the Pressure alias line and PW into the Wave alias line. I'll leave FRAME and ECG as they are, since they still have no matching member.

This follows the same clean-up going on in the module enum, where LP1–LP3 become aliases and the remaining bit values are packed down. It also matches the study view enum, where two names become TnS1Split aliases. Any code that depended on the numeric values 64 or 128, or that had a switch case for M or PW next to Pressure or Wave, probably needs a look. Those cases would now be duplicate case labels. A test should confirm that M equals Pressure, PW equals Wave, and that FRAME and ECG keep 16 and 32.